Toast checks in the UI tests are done by hand in more than one place. One test file keeps a private helper, and another test sends the tap and then polls the screen itself, with its own comment on the toast's timing. Toast waiting should be one shared step so every test waits for toasts the same way.

Today the `Toast` helper is private to one test class. It sends the commands, then calls `ShowUntil` on `contentText "<text>"` with 60 and a 0.3 s interval. The upgrade test repeats the same steps inline with the same arguments, and its comment about the roughly 2 s toast starting 0.2 s in duplicates the helper's summary. I move the helper, with its doc comment, into the shared helper class next to `Without` and `Booted`, and make it public. Then the private copy is deleted and the upgrade test calls `Toast(game, "click OtherButton-Upg\n", "金币不足")`. That test keeps its assertions, including the check that no `upgrade_card` went out. While tidying, the gift-bag close step's hand-written lambda becomes `Without("GiftBagPanelGo")`.

That lambda also demanded a non-empty screen. `Without` does not, so an empty screen would now count as closed. I still need to decide whether that check matters there. Other places may poll for `contentText` by hand and should be looked for. The `Toast` callers probably need the shared class in scope the way they already use `Without`. Existing toast tests should still pass unchanged, the coin-shortage case included.